The "first child with this local name" lookup in EpubKit is written out three times: in the NCX nav-point extensions, in the NavMap getter and in Manifest's own Child. The copies should collapse into one shared helper, so the behaviour stays identical everywhere and can't drift apart.

This file has a private static Child(XmlNode, string) that walks ChildNodes and returns the first node whose LocalName matches. It returns null for a null node, and that is what lets NavPointTitle chain two lookups without guarding. Manifest.Child(string) does the same loop over mOpf.DocumentElement, and the NavMap getter repeats it inline over mNcx.DocumentElement. I'm moving the null-tolerant node version into Manifest as an internal static Child(XmlNode, string). The instance Child(string) then delegates to it, and NavMap and this file call Manifest.Child. I put it in Manifest rather than keeping it here because Manifest already owns the name and the instance overload, and the overload pair reads naturally.

The helper must keep returning null for a null node. NavPointTitle relies on it when navLabel is missing, and NavPointSource passes the result through an as cast. A test should pin down that a navPoint with no navLabel gives a null title, that one with no content gives a null source, and that NavMap still finds navMap even when it is not the first child.